Assigning a list to a slice of itself from the wrapped API gives wrong results. A negative step reverses the whole list, and any other step leaves the list as it was, whatever the slice bounds are. Self-assignment should follow normal slice semantics, behaving exactly as it would if the source were a separate list with the same elements.

In the slice setter for IList<FVector4>, when pSelf and srcSelf are the same object, the code never touches the slice bounds. For step < 0 it calls ReverseFromSrc on the whole list. For any other step it writes each element back to its own index, which changes nothing. Either way, a partial or stepped slice gets the wrong result. The special case likely exists because the general path takes an enumerator over the source while writing into the destination, and that breaks when the two are one list.

My plan is to replace srcSelf with a new List<FVector4> built from pSelf before anything is written. The normal enumerator path then runs unchanged, so the `else` becomes a plain block. This beats hand-coding reversal and subrange cases, because slice bounds, step and length checks stay in one place. The same fix is needed in the sibling setters for the other element types. Tests should cover a self-assigned partial slice, a negative-step slice, and a stepped slice, compared against assigning from an equal but separate list.